The admin product-review page reads its paging values "a" and "b" from the query string and converts an already-string value to a string again before parsing it. This is noise that makes the code harder to read. I want these reads simplified without changing how the page pages.

Today the page starts `ano` and `bno` at defaults, with `bno` taken from `pernum`. When `Request.QueryString["a"]` or `["b"]` is not null, it overrides them with `Convert.ToInt32(Request.QueryString[...].ToString())`. The indexer on `QueryString` already returns a string, so the `.ToString()` call does nothing except add clutter. The null checks in front of each read also mean the call never guards against a null value. I drop `.ToString()` and pass the string straight to `Convert.ToInt32`.

I'm not changing the parsing approach or the fallback logic here. Both reads keep their null guards and their defaults, so an absent parameter still leaves `ano` and `bno` as they were. A present value still goes through the same `Convert.ToInt32(string)` overload, so the result for any given input is the same as before. Nothing else in the method depends on this, and the HTML building that follows stays as it is.

A quick check should confirm that the page renders the same rows with no parameters and with numeric `a` and `b` values.